The PlayMaker action that tints a tk2dAnimatedSprite only works when the sprite sits directly on the target GameObject. Many of our objects keep the sprite on a child, so the action does nothing useful there. When the target has no sprite at all, it fails on the first colour write instead of being ignored. It should find the sprite on the target or any of its children, tint it once or every frame as set, and quietly do nothing when there is none.

Right now the action resolves its target and calls go.GetComponent<tk2dAnimatedSprite>(), and the comment there says that only the target itself is searched. Do() then writes mColor.Value to sprite.color without checking anything. So a target whose sprite lives on a child is never tinted, and a bare target with no sprite probably throws on entry, or every frame when set to run every frame.

I'll switch the lookup to GetComponentInChildren, which checks the target first and then its children, so existing setups that carry the sprite on the root keep working. I'll also guard Do() so it only writes the colour when a sprite was found. I prefer the guard inside Do() to an early return after the lookup because Do() also runs on every-frame updates, and this way both paths are covered by one check.

The existing SetColor test should be renamed to cover the child case and extended. It should build a parent with a child that holds a tk2dAnimatedSprite, point the action's gameObject at the parent, enter the state, and assert that the child got the colour. It should then point at a bare GameObject, enter the state and run a frame, which checks that a missing sprite neither throws on entry nor on update. Separately, the background-list test in this file now needs an extra FillNext() before the backgrounds are queued, and its final expected item list drops "Desert(Clone)". That probably follows other changes to the list filling, so I'll recheck that sequence against the manager's current behaviour rather than assume it.